When colony detection gets bad detection parameters, or an area of interest that leaves no room for the detection operator, `detectColonies` does not notice. It goes on to apply the AOI, measure spots and return results that mean nothing. The caller gets no sign that anything went wrong. Detection should instead fail clearly. The error message should name the parameters that are out of range, or point to the AOI when none of them is, so the client can fix its request.

Today `detectColonies` calls `gel.DetectSpots()` and ignores what it returns. Any failure inside is therefore lost, and measurement runs on whatever state detection left behind. The spot-detection base now crops the AOI by the operator radius and returns an error state when the cropped rectangle is empty. That adds a real failure path that callers must not swallow. I will compare the return of `DetectSpots()` with `CAnalysisObject.OKAY` and throw an `ArgumentException` otherwise. That exception type probably fits how the request layer reports bad input, though I should confirm it maps to a client error.

For the message, I do not want to duplicate the range rules. `ValidateParams` already replaces each invalid value, so I can compare the sensitivity, backgroundFactor, operatorSize and noiseFactor in the request with what `GetSpotDetectParams()` now holds (`m_Sensitivity`, `m_BackgroundFactor`, `GetOperatorSize()`, `m_NoiseFactor`). Any value that differs is named. If nothing differs, the parameters were fine and the AOI is to blame, so the message says "aoi".

This inference rests on two assumptions I still need to check. Validation must replace every bad value. No other cause of failure may exist, or it would be reported as "aoi". Tests should pin three things: a single out-of-range sensitivity names only that field, two bad fields are both listed, and a valid parameter set with an AOI too small for the operator yields "aoi".